The call-control part of the OCS wrapper no longer matches the presence and session API used elsewhere in the wrapper. The presence object now exposes its settings through method calls such as IsEnabled(), and the dialing prefix is read through ServerPort(), but this file still uses the older accessors. It needs to build again and behave as before: short internal numbers still get the configured prefix when one is set, the prefix is still stripped from incoming and outgoing addresses, and the call entry point stays reachable under the external name "makeCall".

Today this file reads presence state through accessors that the rest of the wrapper has moved away from. The startup path checks GetPresence().IsActive(). The dial path asks IsCountryCodeEmpty() and then prepends GetCountryCode() to short numbers. Two places in the call-state handling strip that same code from the local and remote addresses with StartsWith and Replace. Sibling files already call IsEnabled() as a method and read the prefix through ServerPort(), where they used to call GetSipPrefix(). So this file is the odd one out and probably no longer compiles against the presence type.

I am aligning it with the current surface rather than adding compatibility shims back onto the presence class. Shims would keep two names for one value and invite the two to drift. The name ServerPort() is an unclear fit for a dialing prefix, but it is the accessor the neighbouring code uses for the value that gets prefixed and stripped. Using it here keeps every prefix check in the wrapper reading from one place. The startup guard becomes !IsEnabled(), which matches the login code that also gates on IsEnabled().

There is no emptiness method to match IsCountryCodeEmpty(), so I test the value directly with string.IsNullOrEmpty(ServerPort()). This also covers null, which matters because the later StartsWith calls would throw on a null argument. The empty case is a real edge case. The existing comment already says that StartsWith with an empty prefix is always true, so the stripping branch runs and the indexer then needs the session to exist. Replace with an empty old value is also worth checking before release. I keep those paths as they are in this step, but they need a look separately. Replace still removes every occurrence and not only the leading one, exactly as before.

The method behind [MethodName("makeCall")] becomes PlaceCall. The attribute keeps the external name "makeCall", so callers that resolve the method by that name should be unaffected. I still need to search for any direct C# references to MakeCall. The timeout cleanup currently builds a CallTimeoutHandler from OnCallTimeout to unsubscribe. I am pointing that at PlaceCall instead. I have to confirm that PlaceCall's signature, string in and bool out, actually fits the CallTimeoutHandler delegate. I also need to check whether PlaceCall is the method that was subscribed, because removing a delegate that was never added does nothing. The field is set to null right after, and pendingNumber is cleared as well.

Other files move at the same time. Session lookups switch from GetCalls() to GetCallSessions(). Presence properties such as UserName, PrimaryDevice and SecondaryDevice become method calls. Call-session members CallId and Session become methods too. This file already indexes GetSessions().GetCallSessions(), so nothing else here should need to change. I will rebuild the whole wrapper to catch any remaining references I missed.

A test should pin down a few things. A number whose length is at or below GetMinimumNumberLength() starts a call with the prefix prepended when ServerPort() is non-empty, and without it when the value is empty or null. Addresses that carry the prefix come out stripped, and the call's domain is set to Internal. When presence is not enabled, the refresh timer is built. After a timeout cleanup, both the handler and the pending number are cleared, and the method is still invocable as "makeCall".